The generated controllers in the ContractsManagement Tendering area carry long lists of using directives that nothing in the files refers to. They point into controller, repository, search, community and reference-data namespaces from other modules. This makes the files noisy and hides which assemblies each controller really depends on. It also raises warnings in the IDE and analyzers. The generated controller files should import only the namespaces their code actually uses, and they should compile and behave exactly as they do today. Cleaning this up makes real dependencies visible and reduces accidental coupling between modules.

This file lives in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. Its header imports namespaces from many other modules: marketplace controller namespaces for Tendering, Community, Buyer, Common, DataSheet, Guaranting, Office and References. It also imports Tendering.Repositories, the Marketplace EnumTables and Search contracts, the Tendering.Internals namespaces from both service contract sets, and the reference-data Mvc.Models and ViewElements.Functions namespaces. As far as I can tell, the file body draws only on model and service-contract types. These include the DataSheet, Guaranting, Office, References and Tendering models and the Common, DataSheet, Guaranting, References and Tendering marketplace contracts. It also uses the MvcLib view elements, triggers, widgets, tree model and expressions. The extra imports were probably copied across wholesale when the file was generated, and no one pruned them.

I plan to delete only the directives that nothing in the file references, and keep the model and contract namespaces the code needs. The other way would be to leave the imports alone and suppress the unused-using diagnostic. That would keep the hidden coupling, though, so I prefer to trim them. The same cleanup applies to the sibling generated files, such as SupplierWarrantyEditControllerGenerated and the other controllers and models in this area. Each of those needs its own check against what it actually uses. Since these files are generated, the generator template may bring the unused imports back, so it probably needs a look too.

The main risk is name resolution. If a type name exists in more than one namespace, removing a using can change which type the compiler picks instead of causing a build error. Extension methods are the other risk: a namespace can look unused and still supply extension methods, and removing it breaks only the call sites. One example is the dropped ViewElements.Functions, which may hold helpers called with extension syntax. Partial classes need care as well, because a using directive covers only its own file, so each part needs its own imports. I will rely on the compiler and the IDE's unused-using analysis rather than scanning by eye.

This change adds no behaviour, so no new unit test applies. The check that matters is that the solution builds cleanly with no new ambiguity errors or warnings. The existing controller and view tests for tendering, warranty edit and the related screens should then pass unchanged. That confirms the same types and overloads still resolve as before.